The ticket grid has no test showing that it respects a saved view. When a user picks a saved filter view, such as one named "Alice only" that matches tickets by submitter name, the grid should show only the tickets that meet the view's stored conditions. Right now nothing checks this, so a regression in how view filters are applied would go unnoticed. The test helpers also cannot create a ticket with a given submitter. That makes any submitter-based filter impossible to set up. We want coverage that pins down filtering by a view.

The test helper AddTicket inserts rows into kasadmin.SDIncident with only id, ref, partition, desk, summary, archive flag and creation time. Every ticket it makes therefore has no submitterName, so a view filtering on submitter has nothing to tell the tickets apart. The existing grid tests check partition scoping, where the shared grid keeps only its own partition's ticket and the private grid comes back empty. None of them passes a view id to TicketsDataProvider.GetTicketGrid. The path that loads a contextFilterInstance and turns its filterValues XML into conditions is probably untested.

I plan to add an optional submitter parameter to AddTicket, defaulting to an empty string, and write it into submitterName. Callers that exist today keep compiling and still insert an empty string. That is probably equivalent for them, though I should check whether the column defaults to null and whether any query tells null apart from empty. I prefer this to a separate UPDATE inside the test because other filter tests may later need the same column.

The new test creates a partition and a desk. It adds two tickets, one from Alice and one from Bob, and inserts a contextFilterInstance row in dbo with contextFK 0 and filterValues holding a Fields element in the PresentationServices namespace. That element has one Field: submitterName, EqualTo, Value Alice. The XML shape has to match what the provider parses, so I'll check the namespace and attribute names against the parser. The test then calls GetTicketGrid with the view id in the view slot and the other arguments matching the neighbouring tests. It asserts that the grid returns exactly one record and that its IncidentRef is the Alice ticket. Using Single catches both an ignored filter, which gives two rows, and an over-strict one, which gives none. The view ref "Alice only" is a label only.